The weapon-upgrade tutorial test in the card screens tests checks that the tutorial starts but never looks at the dialog that introduces it. A regression in that dialog, such as a prompt that no longer names the weapon or one that cannot be dismissed, would go unnoticed. The test should build the overlays' tutorial dialog, check that its prompt names the weapon, and close it before going on to the Weapons tab. Menu scaffolding that several test classes now copy should be shared, so that an upcoming new-player flow test can reuse it.

Today `Menu` in the card screens tests builds the overlays inline: the top strip, the full card dialog, and a bottom strip whose twelve tabs each get a `Border: Line` and a bare `Grid: NIcon i`. The tutorial dialog is never built. In the upgrade-weapon test, `LaunchTutorialInsteadOfMenuMode` therefore runs before any menu exists. The test sees that `upgradeWeapon` is active and the tutorial type is `UpgradeWeapon_Intro`, then builds the menu and opens Weapons. The intro dialog has nowhere to appear, and nothing checks it.

To cover the dialog, the menu has to exist before the tutorial launches. The overlays also need a `TutorialDialog` with the parts it binds: the prompt text block, `Button:Dialog`, the yes/no buttons, the input grid, and a timeline controller. I want that builder in `MenuFixture` next to `MessageDialog`, not in this test class. The new-player test will need the same dialog, and so will the bottom strip. So `Menu` gets an optional `Action<GameObject>` callback. It runs on the overlays after the standard parts are in place, which lets a test attach the dialog and hold a reference to it. The default stays null, so the other callers of `Menu` do not change. I'm moving the bottom-strip block into a shared `BottomStrip` helper. It also gives each notification icon a `TextBlock` and `Border: Left`/`Border: Right`, probably because the strip binds those once icons actually show during a tutorial. That still needs a check against `ModalBottomStripDialog`.

There is an ordering catch. `doneCollectDayZero` used to be set before the menu was built. Building the overlays with a live `TutorialDialog` probably resets that static, so I set it after `Menu` and `WeaponScene` and just before the launch call. Otherwise the day-zero reward dialog might take the slot I'm trying to check. After the launch, the dialog needs time to animate in, so I run `MenuFixture.Frames(70)` before reading the prompt. The prompt check is case-insensitive and uses `Contains`, because the prompt wraps the weapon name in surrounding text whose casing I shouldn't pin. Clicking `Button:Dialog` dismisses the dialog, and the existing Weapons-tab steps follow unchanged.

The resource setup in `WeaponPrefabs` copies the game's `Resources` folder into a temp directory and writes blank prefabs at each `prefabPath` from the craft-part JSON. The ScreensA wardrobe test does the same for `CharacterPartCards.JSON`, and the new-player test needs both files. One `ResourcesWithPrefabs(params string[])` in `MenuFixture` replaces both copies. It sets `UNITY_RESOURCES_PATH` and returns the folder, and cleanup stays with the caller. One difference matters: the old loop created the temp folder only while copying files. The shared helper creates it up front, so the returned folder always exists, even if `Resources` held no files and the data named no prefab paths, and the caller's delete does not fail. After that, ScreensA no longer needs its `Regex` import.

`Card` and `JobCardsScene` become internal so the new-player test can build the same card prefab and job-cards scene instead of copying them. Nothing about their behaviour changes.

The test should pin down these points. The tutorial still launches with `UpgradeWeapon_Intro` while the menu already exists. After the dialog has had frames to show, its `TextBlock: Prompt` contains the localized `WEAP_Name_Automatic`. Closing it through `Button:Dialog` lets the Weapons tab open with that weapon as the title. The other card screen tests must still pass with the shared bottom strip and resource helper, and so must the ScreensA wardrobe test.